The trial-start request always goes to one hard-coded licence server address, so there is no way to point a run at a different server, such as a local or staging instance, without rebuilding. An environment variable should be able to choose the server, and the current address should stay the default when it is not set.

Right now the trial request posts to a literal absolute URL inside the method that validates the installation ID and calls TrialClient.PostAsJsonAsync. Because the base address is baked into that string, testing against another server means editing code. I'll add a static LicenseServer property that reads TORDALIO_LICENSE_SERVER and falls back to the existing address. The trial call then joins that base with the relative "api/trial". I'm using a property rather than a readonly field so the variable is read at call time, which lets a test set it without worrying about when the type was initialized. I'm not setting BaseAddress on TrialClient, since that would fix the server once and ignore later changes.

The join is plain string concatenation, so the value needs a trailing slash. A value without one would produce a bad path. An empty string is not null, so it would not fall back to the default. I'll probably leave both as the caller's job and mention them in the comment. Other code that builds licensing URLs probably needs the same treatment, and I still have to check for it. A test should set the variable and confirm the request goes to that host, and confirm the default address is used when the variable is unset.